The ERP repository test expects `MarcarTimbradoAsync` to return true when stamping a freshly claimed transfer folio. The return value actually signals a conflict, so a clean stamp should give false. Fix the test to match that meaning. Separately, expired ledger entries fill the wrong fields from the procedure's columns.

The integration test claims a Traslado folio, stamps it with a new uppercase UUID and asserts `MarcarTimbradoAsync` returns true. It then checks that `ListarTimbradosAsync` lists the entry and that a fresh `ReclamarAsync` reports `YaTimbrado`. The return value probably means "a conflict occurred", not "the mark succeeded". On a folio this test just claimed, there is nothing to conflict with, so I expect false. I'll say so in an inline comment, because a bare `Assert.False` after a successful stamp reads like a failure. The follow-up assertions still prove the stamp took effect, so I'm not weakening coverage.

The same round fixes the `SqlLedgerTimbrado` readers for expired entries. Columns 2 to 6 currently land in estado, motivo, primeraVez, intentos and duenioEst. They should map to rfcEmisor, duenioEst, envioIniciado, intento and estado, passed to `EntradaLedgerVencida` in that order. Both the enumerating reader and the single-row reader need the same mapping. The `FieldCount` guards stay, so an older procedure with fewer columns still yields nulls. rfcEmisor is read as nullable but passed with a null-forgiving operator, and that still needs a look. A test that reads an expired entry should pin each field to its column.